The LED mapping output class spells out full namespace paths for its own renderer types wherever it uses them: the GL context abstraction, LED points and the output type enum. This makes field declarations, method signatures and locals long and hard to scan, and it is inconsistent with how the rest of the class refers to types. I want these references shortened to the plain type names so the class is easier to read and maintain. Nothing about its behaviour, public surface or thread-safety should change. This is a readability cleanup only.

Right now the class refers to three types by fully qualified name throughout: the GL context interface under Splay.Renderer.Abstractions, and LedPoint and OutputType under Splay.Renderer.Models. These long names show up in the `_gl` field, the `_ledPoints` array and its `Array.Empty` initializer, the two HashSets that track sampled LEDs, the `Type` property, the parameters of `InitializeSamplingFbo`, `InitializePbos` and `ConsumeGlFbo`, the `activePoints` snapshot locals in the three sampling paths, the parameter of `ZeroOutTransitionedLeds`, and the signatures of `UpdateLedPoints`, `GetLedPoints` and `GetLedPointsDirect`. Other types in the class, such as `IOutputTarget`, `ILedPointProvider` and `PixelFrame`, are already written as short names. So the long qualification is not needed and is just noise.

The need is purely about readability. Every use is one of three types, written out in full each time. That makes lines like the HashSet declarations and the `ConsumeGlFbo` signature wrap or drift far to the right. Shortening them to `IGLContext`, `LedPoint` and `OutputType` gives the same meaning. The compiler resolves these names to the same types, so the emitted code and the public API stay the same. Callers passing `LedPoint[]` or an `IGLContext` see nothing different.

For the short names to resolve, those two namespaces must already be reachable. That can come from using directives at the top of the file or from an enclosing namespace under Splay.Renderer. Because the class already uses other renderer types unqualified, this is probably already the case. Before relying on it I'll confirm the usings cover both Abstractions and Models, and add them if they don't. I'd rather do that than use aliases, which would add a layer of indirection for no gain.

The main edge case is ambiguity. If another imported namespace also defines an `LedPoint`, `OutputType` or `IGLContext`, the short name would fail to compile or, worse, bind to the wrong type. `OutputType` is a fairly generic name, so I'll check that nothing else imported exposes it. The `Type` property returning `OutputType.LedMapping` is fine: the property name `Type` differs from the enum type name, so there is no member/type clash there. The HashSets keep using reference equality, because LedPoint does not override equality, as the doc comment on `ZeroOutTransitionedLeds` notes. Changing how the type is named does not affect that.

I'm deliberately leaving the fully qualified `System.Runtime.CompilerServices.MethodImpl` attribute on `GetLedPointsDirect` alone. It is a framework type rather than one of the renderer types, and pulling in another namespace for a single attribute is out of scope. Comments, lock usage around `_ledPointsLock`, the snapshot pattern and the PBO logic all stay untouched. No other code file needs editing, since nothing outside this class depends on how it spells the names internally.

For verification, a clean build is the real check, because any ambiguity or missing import surfaces as a compile error. The existing tests for LED sampling should still pass without modification. The things they should pin down are that `GetLedPoints` returns a copy, that `UpdateLedPoints` swaps the array and takes effect on the next frame, and that LEDs dropped from the sampled set are zeroed. These confirm the cleanup did not change behaviour. No new test is needed for a rename-only change.